The inventory's expiry filter does not find items that expire. When an item has an expiry time set, the item gets tagged with one name, but the inventory's expiry checkbox filters on another. Items with an expiry therefore drop out when the filter is on. Item tagging and filtering need to share one expiry tag so the checkbox shows exactly the expiring items.

Right now the item model adds ItemTags.TEMP in two places. One is when expire is set above zero. The other is when full item data arrives with a positive Expire and the tag is not already present. The inventory view filters on ItemTags.WithExpiry instead. The two names never meet, so passedWithExpiryFilter fails for every item once the checkbox is on. The item tag constants are also being renamed across the project: TAB_INFUSION, FLAG_IN_WAREHOUSE and WholeInventory get clearer names. Rather than aliasing the old TEMP, I'll use the single Expires tag in the item model, the view's checkbox handlers and the filter check.

The existing guards stay as they are. Expiry dropping to zero later does not remove the tag, and the full-data path checks Contains first so it doesn't add the tag twice. The TexturesFactory using in this file points at the old Common.Abstractions namespace and can go. The texture factory probably now sits under Prividex.Code.Abstractions. A test should set expire above zero, either directly or through full data, and then assert that CheckTag(ItemTags.Expires) is true and that the item passes the inventory's expiry filter.